The fit/fill sizing code in this class uses names tied to a "TV" and a "drag rect" even though it handles any content and any target area. It also keeps a redundant double cast in the aspect-ratio setup. Readers have to translate the names to follow the width-versus-height decision. The code should read plainly, with no change in behaviour.

In the method that calls SetRotation(0) and then sizes the content into an mm destination, the ratio mmDestWidth / mmDestHeight is stored as mmResDragRectAspect. It is then compared against m_AspectRatio to set bTvWiderThanDragRect. The names suggest a TV and a drag rectangle. The nearby comment already says the content is compared with a target area, so I'll rename them to destAspect and bWiderThanDest. bScaleToWidth keeps the same boolean form and only picks up the new name. The comparison stays a strict less-than, so equal ratios behave as they do now.

Where m_AspectRatio is cached from w and h, casting both to float is redundant. Casting only w still gives float division, and the ChangeResolution cache comment still holds. These are local renames, so nothing outside the method should need to change. For a test, I'd pin fit-inside and fill results for a destination wider than the content, one narrower, and one with an equal ratio. Each should land on the same scale-to-width choice as today.